After the player kills prey, or a wolf in a fight, the attack button stays on screen even though nothing is left to attack. Once the target is dead, the button should disappear, so that the player is not offered a useless action.

In the hunt test, the rabbit drops to 0 HP and the money reaches 25. In the wolf fight, money reaches 50 after the wolf is beaten. At both points the attack control probably still shows, because it is driven by a nearby creature and not by a living one. The wolf's corpse or the dead rabbit stays within range until it turns into food or is removed. The fix is to treat a target with zero HP as gone when deciding whether AttackButton is shown. Hiding it only on the reward event would be weaker, because any other path to death would miss it.

Other pieces change alongside this. The food test no longer ties AttackButton to grabbing a bag, and the ally test checks that AllyButton vanishes when the children starve and that money stays the same afterwards. In these tests I want to pin down that "show" contains no AttackButton right after the kill, in both the rabbit case and the wolf case.